Pausing a race today only skips the player's input and stops the event update. Racers, projectiles and ghosts keep moving, and Time.time keeps running. Pausing should truly freeze the game. The pause menu and other menus must still animate while the game is paused.

Right now PauseRace only sets IsPaused and opens the pause menu. Anything driven by scaled time keeps going. That is why the other racers drift on during a pause. The cleanest fix is to set Time.timeScale to 0 in PauseRace and back to 1 in ResumeRace, rather than chasing down every mover to check IsPaused. The catch is that TweenToggle steps its factor by Time.deltaTime / duration each frame. At a time scale of 0 that step is zero, so the pause menu's show tween would never finish. Switching it to Time.unscaledDeltaTime keeps menus moving in real time. The zero-duration branch still jumps straight to the target.

Other code that reads scaled time or sets IsPaused directly probably needs a look. The controls test that sets rc.IsPaused = false should call ResumeRace, so the time scale comes back too. A race test should pause while racing and run for 2 s. It should then check that racer positions and Time.time are unchanged, and after resuming check that the racers move again.